The music and sound toggle handlers in buttonmanager, along with similar spots across the game's scripts, are cluttered with throwaway locals. Each one assigns a value to a variable only to pass it straight into PlayerPrefs.SetFloat. This is harder to read than it needs to be. The handlers should read cleanly while keeping exactly the same toggle behaviour.

Today music_enable, music_disable, sound_enable and sound_disable each read a float from PlayerPrefs ("backmusic" or "dsound") and compare it with exactly 1 or exactly 0. In the matching branch they overwrite the local with the new value and pass that local to SetFloat. The reassignment does nothing useful. After the write the local is never read again, so I can pass the literal 0 or 1 directly. The comparisons stay as they are, including the point already noted in music_disable: only an exact 0 flips to 1, and any other stored value is left alone. I'm not fixing or reinterpreting that here.

This is part of a wider tidy-up of the same kind. Random.Range results get declared at the point of assignment instead of being pre-initialised to dummy values, and ad unit ids are passed straight through rather than copied into a local first. No behaviour should change. A test only needs to confirm that each handler writes 0 or 1 exactly when the stored value is 1 or 0 respectively, and writes nothing otherwise.